Pipe replication breaks on sections whose top and bottom seams are offset along z. The seams don't weld, copies don't step along the slant, the first copy can reference vertices outside its own mesh, and partial copies come out inside-out or flat. Spline runs also throw when the points sit too close together to give any draw points. A duplicated pipe object shares, and so overwrites, the original's mesh. Slanted sections should weld and face outward, spline partials should have real area, close points shouldn't throw, and every object should own its mesh.

Weld detection in DynamicReplication and DynamicSplineReplication takes Offset as the z shift between the lowest point of the bottom edge and the lowest point of the top edge. It then tests each top vertex against a bottom vertex at that vertex's z plus Offset. Create moves each later copy by +Offset in z, so a top vertex meets a bottom vertex only after Offset is taken away. With the plus sign, a section whose seam is slanted gets no weld pairs. The straight pipe hides this because its Offset is zero. I'm changing the comparison to z minus Offset in both classes and fixing the comments to match.

Even when pairs are found, replication doesn't follow the slant. The step matrix moves each copy by remain along y and nothing along z, so ItemLength and Offset are ignored. A section twice as long, or one with a slanted seam, leaves gaps. The step should move remain times ItemLength in y and remain times Offset in z. The weld remap has a second problem: it points a bottom-seam vertex at OriginalSize minus the source vertex count, plus the looked-up index. At the first point there is no whole copy before it, so that index falls before this mesh's own vertices. I'm limiting the remap, in the vertex pass and in all three triangle corners, to cases where ReplicationCount is at least one. Otherwise the vertex keeps its own index.

Winding is reversed in two places. In the partial-cut triangles of DynamicReplication, GoodC and GoodD are added in the wrong order, so that triangle faces inward; swapping them fixes it. In DynamicSplineReplication the partial copy looks from Loc2 toward Loc1, which is backwards. The partial there also uses HelperE while it is still zero, so the cut height is the mesh's min.y and only bottom-edge vertices pass. That probably gives the flat triangles. I'll set HelperE to the share of an item left after the last draw point. When points sit too close to produce any draw point, DPs is empty and reading its last element throws. Last should be allowed to be null, with the partial addition and partial index set to zero and partials skipped.

Meshes are shared by accident. DynamicReplication reuses MF.sharedMesh whenever it isn't null, so if the filter still holds MeshToReplicate, Create clears and rewrites the source mesh. It should make a new mesh in that case. DynamicPipeline2 keeps any non-null shared mesh, so an instantiated copy rewrites the original's mesh. Checking that the mesh is named after this object plus " Pipeline" gives the copy its own mesh. DynamicPipeline2 also replaces PipePoints with an empty array when the first point is missing. It should just return and leave the user's array alone. DynamicPipeline should clear TargetMesh when it has no points, so a stale pipe doesn't stay drawn. The gizmos in DynamicReplicationPoint and DynamicPipeworkPoint should use world rotation, not local rotation, so the line is right under rotated parents.

For tests I'll build a slanted section from the 8-sided pipe section. Its y is doubled, its z shifted by half of y, and the first triangle of each side is rotated to start at the top corner, which exercises the partial-cut ordering. Replicated over three points, it should log no exception and give eight weld pairs. The source mesh should keep its sixteen vertices. The min z should be -6, every triangle index should be in range, and every non-degenerate triangle's normal should point away from the slanted axis. On the spline I'll check that Combustion Air Main has no flat triangles. Then I'll swap in the slanted mesh, expect eight weld pairs after Rebuild, and move two points close together to check nothing throws.

The last case is the copied Bypass Pipe. After a frame, its mesh must not be the same object as the original's.